Several identifiers in the desktop and menu code are misspelled: getMemuFock, deskLostFock and the myDoument field. The misspellings make the code hard to read and search. Give them correctly spelled names, and keep behaviour unchanged at every call site.

In GraphicsClass, OpenMenu calls getMemuFock on the previously open menu before it switches to a new one. The icon hit-test loop calls desk.deskLostFock for each icon to find the one under the cursor. Both names are typos of "menu focus" and "lost focus". Desktop also has a myDoument field holding the "Personal" folder path. I'm renaming getMemuFock to getMenuFocus and deskLostFock to deskLostFocus. These are internal methods, so a rename is enough. I don't need to keep a misspelled alias for outside callers.

The declarations live in the menu class and in Desktop, so those change along with every caller. That covers this file, plus Desktop's own uses of deskLostFocus in the mouse handlers. myDoument becomes myDocument wherever it is assigned and read. Comments like "my doument" may still need a look. The check here is a clean build, because any caller I miss fails to compile. Behaviour should be identical.